Reading a DataRow column with a fallback default goes through a helper on DataRowReader whose only name is the single letter A. Call sites across the project are hard to read and search. It should carry a descriptive name without changing what any caller gets back.

Wherever a row value is read with a fallback default, the code calls DataRowReader.A with the row, a column name from StringTable and a typed default. The default is StringTable.c() for text and 0 for numbers. One caller's comment says a missing text column reads as StringTable.c() and a missing numeric column reads as 0. Here, three text values come from StammDatenRow that way. Nothing is wrong with the behaviour. The name just says nothing about what the method does. I am renaming the method itself rather than adding a named wrapper beside A, because a wrapper would leave two spellings of the same call in use.

The declaration in DataRowReader has to change, including every overload or generic form. Then every caller needs updating, in this file and the others. I must not do a blind text replacement of ".A(", because other members are also called A, such as AppSettings.Sql.A, and those stay as they are. I need to check the remaining projects for callers that are easy to miss. A clean build is the main check. A small test should pin down that a missing column still returns the given default for both string and int.